The heat-capacity code that sums layer contributions in the wall, roof and floor compound structures uses local names that mislead readers. The layer variable is `cpk`. The width is `mmActWidth` even though it holds meters. The specific-heat parameter is `paraSpeed`. The ceiling category filter and the structural property set also have confusing names. Anyone reviewing or extending the κ-value calculation has to decode these names before trusting the math. I want the names to say what they hold, with no change in behavior, results or debug output.

Both layer-summing loops walk the `CompoundStructureLayer` list, one front to back and the other in reverse so the interior layer is summed first. Each loop exits with false when a material, the material element or the "Csph" parameter is missing. It stops at the first insulation-function layer and reads the specific heat and the density of the layers before it. It then adds `valCs * valDensity * width` to C while `lenParsedLayers` stays within `searchDepth`, and takes the partial branch once a layer would cross that depth. The arithmetic is fine. The problem is that the names get in the way of checking it.

`mmActWidth` is the worst one. It is assigned from `Width.DUT_METERS_FromApi()` and compared against `searchDepth` and `lenParsedLayers`, so the "mm" prefix suggests a unit mismatch that does not exist. Someone could "fix" it by dividing by 1000. I'll call it `actWidth`, so the name claims no unit and does not conflict with the meters conversion. `paraSpeed` holds the "Csph" parameter, and the code reads it into `valCs`, commented as specific heat. The name says speed, so `paraSpecificHeat` matches what it holds. `cpk` becomes `layer`.

In the density lookup, `_stackStructural` is the structural asset cast to `PropertySetElement`. "Stack" means nothing here, so I'll rename it `_propertySetStructural` and keep the leading underscore to fit the neighbouring `_elementIdStructural`. In the category filter setup, `filterfaceisCeilings` is unclear, and its siblings follow a `filterXType` pattern such as `filterWallType` and `filterRoofType`. `filterCeilingType` fits that pattern. It also has to be renamed where it appears in the `filters` array, which feeds the `LogicalOrFilter`.

I'm deliberately renaming only the locals and not restructuring anything. The two loops are clearly near-duplicates and could share a helper that takes the iteration direction. That would touch control flow and the early-return semantics, where C keeps whatever was summed before an abort. That refactor should be its own step so this one stays easy to review. I also leave `l_layerMaterial`, `valDensity` and `valCs` alone, because they already say what they are. The debug strings stay byte-for-byte identical. The literal fragments like " [no Csph - exit]; " do not change, and only the variable feeding `Utils.debugDouble` is renamed, so the same value is still printed.

Everything renamed is a method local, so nothing outside the file can reference it. I still need to catch every use inside each loop: the width in the depth comparison, the accumulation, the C term and the debug line, plus the parameter in the null check, the storage-type guard and the `AsDouble` call. A missed occurrence would fail to compile rather than quietly bind to something else, since the old names leave scope entirely. I also need to confirm that nothing further down in the partial-layer `else` branches still uses `mmActWidth` or `cpk`. Those branches fall outside the blocks I'm editing, so I'll search the whole file for the old names.

For tests, this is a pure rename, so the goal is to pin down unchanged behavior. A fixture with a few non-insulation layers and known Csph and density values should give the same C and the same debug string in both summing directions. That fixture should include one case where a layer crosses `searchDepth`, one case with an insulation layer, and one case where "Csph" is missing so the method returns false. The filtered element collection should still contain walls, roofs, floors, structural foundations and ceilings.